Disposing the running poller module in the poller module tests ends pollers by killing every process on the machine whose command line matches pollercli.exe. That kills pollers that belong to other tests running in parallel, other test runs, or a real poller on a developer's machine, which makes runs flaky and can disturb real work. Teardown should end only the pollers that this test started. It also leaves the module's saved configuration.json behind, so a later test can start from stale configuration. Each test should clean up only what it created and leave nothing behind.

Today `RunningModule.Dispose` cancels the module's token on a separate task, because cancelling stops the poller on the calling thread and waits the 45 seconds the poller is given to stop by itself. While that wait runs, it starts `pkill -f pollercli.exe` and waits for it. After that it waits for the cancel and for the module, closes the upstream listener, and deletes the poller's data folder. The `pkill` is the problem: it matches by command line across the whole machine, not by what this fixture started. Nothing removes the `configuration.json` that the `ConfigurationRepository` writes under `GetPollerModuleDataPath()`.

The cleanest place to learn which processes are ours is the `IProcessFactory` handed to `PollerProcessFactory`, which today is a plain `new ProcessFactory()`. I'll wrap it in a small private class that forwards `Create(ProcessStartInfo, bool)` to a real `ProcessFactory` and records each `IProcess` it returns. Making that class a `ConcurrentBag<IProcess>` lets the fixture loop over it directly, and it is safe if pollers are started from watch-manager threads while teardown reads the bag. `Create(int)` only attaches to an existing process id rather than starting one, so I forward it without recording it. I could look up processes by name and filter on parent id instead, but that is fiddly and platform-dependent. Owning the factory gives an exact answer.

In `Dispose`, I keep the cancel on its own task and, while it waits, call `Kill()` on each recorded process. A poller that has already exited, including one that stopped on its own after the cancel, makes `Kill` throw `InvalidOperationException`. I catch exactly that and move on, so teardown doesn't fail over a process that is already gone. Then I wait for the cancel and the module as before. Last, I delete the repository's `configuration.json` using the same path expression the repository is built with, so the two can't drift apart. `File.Delete` doesn't throw if the file is missing, which covers a test that never saved a configuration.

Nothing outside this fixture needs to change for this. The field for the bag is initialized before the module is built, which matters because the factory wiring reads it during construction. The comment in `Dispose` should say that only this test's poller is killed.

A test should show two things. First, a `pollercli.exe` process that some other party started survives this fixture's disposal, while every poller the fixture started is gone. Second, disposal still finishes without the full 45-second wait, and it leaves neither the poller data folder nor the module's `configuration.json` behind.